The youtuber face photos shown in the UI (popups, phone, profiles, rankings) must use the same cloth colours as the 3D avatar. Today the conversion of a cloth's hex colour is private to the player customizer, so any other code that reads cloth colours has to copy it and may drift. There should be one shared rule for turning a cloth's hex colour into a Unity colour, so that the 3D avatar and every image made from it agree.

When PlayerCustomizer builds a part, it tints every child renderer with a colour taken from the cloth's Color_hex through a private static HexToColor. That function returns white for a null or empty string, trims a leading '#', returns white when fewer than six characters remain or they do not parse as hex, and otherwise builds an opaque colour from the first six digits. The photo generator also needs cloth colours per ClothType, so the conversion belongs with the cloth data in CustomizerDAO, as hexToColor, and the customizer should call that. Keeping a second private copy would let the two drift, and a photo would no longer match the avatar it is taken from.

The shared hexToColor has to behave exactly like the old private one: white when the cloth has no colour or a malformed one, a '#' prefix accepted, any characters after the sixth ignored, alpha 1. A null cloth still gives white in the customizer, as before. The currentAvatar field only records the last avatar applied. Callers probably read the avatar from the youtuber instead, but every reference to it in the project still needs checking before I drop it. A test should feed hexToColor "#FF8000", "ff8000aa", "", null, "abc" and "zzzzzz" and check the results, and check that a part built from a cloth gets the same tint as before.